The test that checks Windows and Xbox One linking fails with NotSupportedException about msvcrt.lib compiles the "add" object again on every loop iteration. It should compile once and reuse that object for both linkers. This keeps the test cheaper, and makes it clear both platforms get identical input.

Right now the test builds two AotLinker instances, one for TargetPlatform.Windows with an empty list and one for TargetPlatform.XboxOne with PluginFolder. It then loops over them. Inside the lambda passed to Assert.Throws it calls Compile("add"), so the compile runs separately for each linker. If Compile itself throws, that exception would happen inside the assertion, and the failure would be reported as an unexpected exception type instead of as a setup problem. The repeated work is also pointless, because the input is the same each time.

I'll compile once before the loop into a local array called objects and pass it to linker.Link for both platforms. Everything the test asserts stays the same: the exception type, that the message contains "msvcrt.lib", and the ".dll" extension. Reusing one object array is probably fine, since Link is expected to throw before it produces any output, but it's worth a quick check that Link doesn't change the array it is given.